The shared scratch pad form in NorsaVo.TalviRel has been renamed, along with other "OLT" names that now carry a "JALVOTIX" prefix. Forms that still construct the old type no longer build. Each caller needs to open the renamed scratch pad, with the same arguments and the same behaviour as before.

Right now this form's handler splits the control tag, pulls the control, parent table and record ID from positions 2 to 4, and constructs NorsaVo.TalviRel.frmZentaNexScratchPad with "mi" and those values. It then shows it as a modal dialog, and the existing comment says a recalculation and reload follow when a total is applied. The shared library now exposes the scratch pad under a different name, jalriFenStateScratchPad. The old name no longer resolves, and that is the whole problem. I am not adding a compatibility alias in the library. Every other caller I know of is switching to the new name, so a direct rename keeps things consistent. The ones I know of are the MI worksheets, plus the context menu and error-colour renames elsewhere.

The constructor arguments and the argument order stay exactly as they are. The ShowDialog call and the recalculation that follows are also untouched. Other screens probably still reference the old name, so I'll search the solution for frmZentaNexScratchPad before building. A test should confirm two things. First, opening the scratch pad from this field still works. Second, an applied total is recalculated and shown in the field after reload.